A plot family can only treat its third variable as more plot requests to overlay. SAS also lets a PLOT request name the symbol it uses, as in PLOT y * x = 2. Today a number typed there produces "PLOT y * x 2 / OVERLAY", which is invalid code, so users cannot pick a symbol for a plot. A number should produce the "= n" form with no OVERLAY. Non-numeric requests should still be overlaid as before. Separately, tasks cannot adjust or reuse the pieces of a family's plot statement as code fragments, the way they can with the PROC GPLOT step. They should be able to.

Right now GARRETRACode writes a family in three pieces. Piece 0 writes the SYMBOL statement from SymbolIndex, SymbolValue, SymbolColor and SymbolInterpol, then the AXIS statements with the labels. Piece 1 writes "\tPLOT VarY * VarX" and, when VarZ is not empty, a space and VarZ. Piece 2 writes " /", adds OVERLAY whenever VarZ is not empty, and then the axis options that depend on ShowVaxisStatement. So VarZ has exactly one meaning, further requests. A symbol number is glued on with a space and forced into OVERLAY, and SAS rejects that.

I want VarZ to carry both meanings and tell them apart by form. A SAS variable name cannot start with a digit, so a value that parses as an integer can only be a symbol number. A small VarZIsSymbol check built on int.TryParse is enough. Piece 1 then writes " = " and VarZ in that case. Piece 2 adds OVERLAY only when VarZ is non-empty and not a number. I could add a separate symbol-number field instead, but VarZ already sits in the right spot in the request. A second field would allow contradictory settings, and the class comment only needs to describe the added meaning.

There are edge cases to keep in mind. An empty VarZ fails TryParse, so it still falls through to the empty check and writes neither form. TryParse with default styles accepts surrounding whitespace and a sign, so " 3" or "-1" would count as numbers and be written as typed after "= ". That is probably acceptable, but I should decide whether to trim it. Anything non-numeric keeps the old overlay behaviour exactly.

For the fragments, I am adding a non-parameterizable code fragment to the family with these defaults:
- fragment 0: plain AXIS1 and AXIS2 statements;
- fragment 1: the SYMBOL statement, as a parameter;
- fragment 8: the VAXIS/HAXIS options;
- fragment 9: the semicolon.

This roughly follows how the PROC GPLOT step now keeps its first line in fragment 8, with fragment 11 as an alternative first line. To keep the SYMBOL text in one place, I am pulling the format string into a private SymbolStatement method. Both piece 0 and the fragment parameter will use it. Two things still need a look in SetParameter. First, whether it can reach a private method by name, since the step passes what is probably a property, CurrentInputDataName. Second, whether I must set ParameterCount on fragment 1, as the step does for its fragment, or whether SetParameter sizes the parameters itself. Related work in other files is not about the plot request itself. The step's fragment numbering moves, and the dataset option now writes its own leading space.

Tests should cover three cases. A VarZ of "2" must give "PLOT y * x = 2" followed by " /" without OVERLAY. A VarZ holding a request must still give the request and OVERLAY. An empty VarZ must give neither. I also want a check that the SYMBOL statement text from piece 0 and from fragment 1 is identical, and that fragments 0, 8 and 9 hold their default text.